When a test script types into a field and the handler behind that edit throws, such as renaming a file onto a name already in use, the exception aborts the whole script. Instead, it should be logged and the script should go on, as the engine would do, so a test can check the reported error and the state afterwards.

The type command currently sets the value directly. For an InputField it sets text and deactivates the field. For a ListBox it calls SetValue, for a UIScrollablePopupList it assigns value, and otherwise it assigns the UIInput's value. Any of these can fire app handlers. If a handler throws, the exception escapes the command, Player.Frame is skipped and the script stops. In the real engine a throwing UI callback is logged and the frame goes on, so the harness misreports what happens.

I'll wrap those assignments in a try. A catch filtered with `when (!(e is CommandException))` calls Debug.LogException and lets Player.Frame run. CommandException has to keep propagating, because a popup without the requested entry is a script error, not app behaviour. A missing component still throws a NullReferenceException, and that is now only logged too, which I accept. A test should rename onto an existing file, see "Exception: IOException" in the output, and find both files still listed.